The G1 Bluetooth firmware updater (042) sets its failure reasons using G1BluetoothFirmwareFailureReason_* names, but the failure-reason enum in Elronex.Device.G1.Bt.Messages only has the older names. Because of this, the updater does not build against the enum. Those names need to resolve to the existing reason values without changing any numbering.

Today the enum carries values up to Invalid_Bootloader_Version = 11, with names like No_Reason_Given, Manifest_Not_Preset and Could_Not_Connect_To_Device. The updater refers to G1BluetoothFirmwareFailureReason_None, _BadData, _Timeout, _VersionReject and similar, and none of these exist. I could rename the members or rewrite every call site in the updater. Renaming would break whatever else still uses the old names, so I'll add aliases that equal the existing members, the way the reset-status and operation-status enums next to it are being handled. Members keep their values, so anything already serialised over the wire still decodes the same.

The mapping is a judgement call. BadData goes to Manifest_Not_Preset, InternalError to Could_Not_Read_Manifest, Incompatible to Not_Bluetooth_Update, Timeout to Disconnected, TimeoutConnect to Could_Not_Connect_To_Device, VersionReject to Invalid_App_Version and GroupReject to Invalid_Bootloader_Version. Because aliases share a value, ToString probably returns one name per value, and it may not be the alias. Logs or tests that compare names need a look. A test should pin each alias to its intended numeric value.